When a user stop falls before the start, the elapsed-time and stop-time text helpers fail instead of showing the negative span. The string versions of the user start, stop and absolute stop setters also report success (0) even when the value is rejected, so callers cannot tell that nothing was set. Negative spans should display with a leading minus sign, and the string setters should return the real result of setting the value.

`_OnlyTime(TimeSpan)` adds the span to `new DateTime(0)`, and the method that formats `Stop()` does the same. A DateTime cannot go below zero ticks, so a negative span, which is what a stop before the start produces, makes the addition throw. I want to keep the formatting through `ToLongTimeString` and not write a new formatter. So I add `ts.Duration()`, the absolute value, and put a "-" in front when the original span is below `TimeSpan.Zero`. A zero span gets no sign. In the stop formatter, `dT2` will now hold the absolute time. One edge remains: `Duration()` on `TimeSpan.MinValue` overflows, but that is probably not reachable from real start and stop values. Spans of a day or more still wrap in the long-time string, and this change leaves that as it is.

The string overloads of `SetUserAbsStop`, `SetUserStart` and `SetUserStop` return -1 when `ValidDateTime` fails. After that they call the DateTime overload, ignore what it returns, and return 0. The existing comments on two of them already say the result is discarded when the value is rejected. I will return the DateTime overload's result directly so the caller sees the same code either way.

Any caller that relied on the string setters always returning 0 still needs a look, since it may now get a nonzero result. The other files in this change also propagate error codes instead of falling through. Tests should check three things: a negative span formats with a single leading minus, zero and positive spans have no prefix, and each string setter returns exactly what its DateTime overload returns for a rejected value while still returning -1 for unparsable text.